The test helper class for the game makes every test repeat the same steps: start a level, turn sound on, wait for the player to spawn, then get the level object. The same goes for placing the player and waiting for triggers to react. New HUD, level and camera tests need both short and reliable.

The Juego helper today has Start, Click, Put, Shows, Get and Seconds. A test that wants a live level must call Start, set the "SoundOn" pref so sound cues get logged, wait about 0.3 seconds for the spawn, then Get the Nivel by name. Put only moves a transform, so a test that touches a star or checkpoint must also remember to run the frames in which the trigger fires. Repeated across many new tests, that invites drift in wait times and forgotten steps.

I'll add StartLevel, defaulting to "Nivel01" and returning the Nivel, and Touch, which puts "Jugador" at x with y defaulting to 0.5 and runs two frames at 1/60 s. Keeping the HUD test that checks the star count separate from StartLevel, with plain Start and Seconds, still matters where the sound pref must stay off. Tests should show Touch(3) raising the star count and StartLevel leaving the motor enabled.